The diagnostic tool's common helpers leak operating-system and WMI resources every time they run. Registry keys stay open after a value is read. Device information sets obtained through the SetupAPI are never released, including on the early-return paths of the PCI address lookup. WMI searchers, their result collections and the individual result objects are never disposed. In a tool that can query hardware repeatedly over a long session, these handles pile up. Each query should release everything it opens before returning, whichever path it takes, so that resource use stays flat.

The helpers in this common class open native and managed resources and simply return. The registry reader calls GetValue on regKey and returns the string while the key stays open. The two driver-info enumerations and the PCI address routine get an hDevInfo set, walk it with an index, and return without freeing it. The PCI routine is the worst case because it has several exits: an error return of null inside the loop, three separate returns of deviceAddress once bus, device and function are parsed, and a final return of null after the loop ends. The two WMI lookups create a searcher and a collection, take the first queryObj, and break out without disposing any of them.

The cause is missing cleanup on every exit. The least invasive fix is to release each resource just before each return. That means closing regKey once the value is read, calling NativeWin32.SetupDiDestroyDeviceInfoList.Invoke(hDevInfo) before every return that follows the acquisition, and disposing queryObj inside the loop before both breaks, then the collection and the searcher afterwards. Restructuring with using blocks or try/finally would be more robust against exceptions, and it is tempting. But the functions rely on many scattered early returns and on an Invoke-style native wrapper rather than a SafeHandle. A larger rewrite would risk changing behaviour. Matching the existing style keeps the change easy to review. The gap I accept is that an exception thrown mid-enumeration still leaks.

Edge cases need care. In the PCI routine, the inner error branch breaks out of the loop when the error is "no more items" and otherwise returns null. The destroy call has to sit on the return side only, because the break path reaches the final destroy after the loop. Adding it in both places would free the set twice. In the WMI loops, both the null-property branch and the success branch must dispose queryObj before breaking. The registry key is closed only when it is non-null, inside the existing check. It is also worth checking whether hDevInfo can be invalid when these functions reach their returns. Destroying an invalid handle is probably harmless, but that still needs a look at how the set is acquired.

A test should pin down that the return values are unchanged on every path: a found PCI address, a missing device, an empty WMI result, and a registry value that is absent. A loop that calls each helper many times while watching the process handle count would show that the count no longer grows.